Three behaviours have no tests guarding them. A filter like "not (a and b)" must keep its meaning when the cluster's query text is cleared and rebuilt, then parsed again. An item added to a cluster after its items were listed must appear the next time they are listed. And an inflation plan workbook saved by Excel, which leaves out empty rows entirely, must still yield every period below the gap. The test sheet writer also doesn't yet write sheets the way Excel does, so the workbook tests don't reflect real files.

Only the test file changes, so the job is to pin behaviour the production code should already have. The first case is the round trip of a filter. Assigning null to `Cluster.Query` probably makes the cluster rebuild its text from the parsed structure. A negation over a parenthesised `and` is where that rebuilding could go wrong: if the parentheses are dropped, "not last > 100 and last < 200" binds differently. So I parse "not (last > 100 and last < 200)" over three items with last values of 150, 90 and 250. I rebuild the text, parse it into a fresh `Cluster` over the same core, run `DoFilter`, and expect 1102 and 1103. Only 150 lies inside the range, so 1101 is the one excluded.

The second case covers caching. `GetResultItems` may keep the list it builds, and an `Add` that comes afterwards has to show up. The test parses "from 1101 + 1102", lists once to warm any cache, adds an `Item("1103")`, and expects all three symbols in order. It checks the order as well as membership, because the existing tests compare sequences too.

The third case needs the sheet helper fixed first. `WriteSheet` currently writes a row element for every index from 1 down, even when no cell belongs to it. Excel does not do that. It omits rows with no cells, so a reader that walks rows by position rather than by `RowIndex` would pass our tests and fail on real files. I'll append a row only when it has children, and update the helper's comment to say no element is written for an empty row. A cell holding an empty string still counts as a child, so B5 with "" keeps row 5 present. The existing tests should probably be unaffected, but that still needs a check. Any of them that relied on a blank row being written would now see it omitted.

With that in place, the new test mirrors the default layout: name, monthly factors and two numbers in B1 to B4, an empty B5, nothing at all in row 6, and periods in D7 and D8. It asserts that `Load` succeeds and that `PeriodInfs` is "1.2;0.8". That pins both the reading past the missing row and the joining without a trailing separator.